Two problems show up when starting or losing a siege level. A new game never picks the newest unlocked enemy lineup. Worse, when only lineups 0 and 1 are unlocked and the previous lineup was 0, the level freezes while loading. Separately, when several enemies reach the digger within the same second, the failure sequence runs once per enemy instead of once. New games should be able to roll any unlocked lineup other than the last one and should load promptly. Losing should be handled exactly once.

In SiegeManager, a new game picks enemiesLineup with Random.Range(0, lastLineupUnlocked), both before and inside the do/while that rerolls until the result differs from previousEnemiesLineup. The int overload excludes the upper bound, so lastLineupUnlocked itself is never picked. When lastLineupUnlocked is 1, only 0 can come up, and with a previous lineup of 0 the loop never exits. The existing comment already admits this. The fix is to pass lastLineupUnlocked + 1 in both calls, which makes the range inclusive. It also means that with lastLineupUnlocked at 1 and a previous lineup of 0, the reroll lands on 1. I'll rewrite the comments to describe the new range.

The failure path is a separate issue. Each enemy that enters the trigger calls Invoke("EndActionPhase", 1f). Two enemies arriving close together therefore queue two calls, and every call logs, zeroes peopleSavedNumber, updates the text and runs the rest of the failure handling. I could try to stop the extra Invoke calls at the trigger, for example with CancelInvoke or a check before invoking. Guarding inside EndActionPhase is simpler and also covers a call that arrives after the level is already over. It returns early when isSiegeFailed is true. I still need to check that isSiegeFailed is set on failure and on completion, because the guard depends on that.

The tests should pin down several cases. At mission 3 with a fresh game, the lineup falls in 0..3 and differs from the previous one. At mission 1 with a previous lineup of 0, loading finishes within a timeout and yields lineup 1. The shared StartGame helper should set a previous lineup of 1 so that mission 1 rolls 0 deterministically. Two enemies hitting the digger together should leave the result text empty until the second has passed, and then fail the level once.